The ACA exercise class no longer builds against the current libraries and the ACA design screens. The design controls call exercise members by names the class lacks, for question counts and prefixes, recommended pair and calibration settings, and setting question counts. Several type names are ambiguous between namespaces. Some enum members and call signatures (print-survey method, progress reports, importance upload symbols) no longer match. The class needs to compile again and serve the design controls without changing how ACA exercises behave. The print-survey tree must still appear for the text print method.

Right now the class reaches its ACA questions through internally named members: HasAnyQuestions, GetMaxAttributesInPairs, GetRecommendedPairSettings, GetRecommendedCalibrationSettings, and SetNumQuestions taking a QuestionType. The design controls use their own naming. They pass EQuestionType.Enum rather than QuestionType, and they ask for counts and prefixes per question type. The XML comments state that EQuestionType numbers the question types the same way QuestionType does. So I can bridge the two with an int cast instead of a mapping table. The CBC exercise class is getting the same treatment through GetNumChoiceTasks and GetCbcQTypePrefix, so the two should match.

I'd rather add thin forwarding members than rename the existing ones. Other callers inside the project probably still use the current names, and a rename would spread further than this fix needs to. Each wrapper delegates directly. GetNumACAQuestions counts on the QuestionManager passed in, or on LighthouseProject.QuestionManager when none is given, using CountQuestionsWithPrefix and the prefix from GetAcaQTypePrefix. That prefix comes from QuestionType.GetQuestionPrefix(Name), for example "ACA1_Pair". The optional manager matters because a design control may be counting against a working copy rather than the live project. The controls apparently expect an async setter, so SetNumACAQuestionsAsync calls the synchronous path and returns a completed Task. Nothing is actually asynchronous, and exceptions will throw synchronously instead of landing in the task. That is acceptable for now but worth knowing.

The rest is compile repair. ScriptMethods, LicenseManager and ExerciseType now resolve ambiguously, probably because a second namespace brings in the same names. I'll pin them with using aliases to the types this class means: BRASATEC.ZaldeVia.Modules.ScriptMethods, BRASATEC.Desktop.Licensing.LicenseManager and LighthouseStudio.Core.Abstractions.ExerciseType. The sibling exercise classes use the same LicenseManager and ExerciseType aliases. Data.Abstractions.VariableType.Nominal inside the attribute model builder needs the full BRASATEC prefix, because Data no longer resolves relative to this namespace.

The print-survey methods GetTreeViewNodes and SetTreeViewNodes test for PrintSurveyMethod.Printer. Elsewhere the project is moving from other members to PrintSurveyMethod.Text, so Printer probably no longer exists or no longer reaches this branch. I'll compare against Text in both methods. They must stay paired: SetTreeViewNodes pulls colTreeViewNodes[0] off as the parent that GetTreeViewNodes built, and if only one side changed, the node list would shift out of step. It still needs a look whether other print paths in this class compare against other members of the enum.

For the importance upload symbols, ProgressUpdate now seems to take a leading numeric progress value, so I'll pass 0d along with the message. AcaQuestion.CreateAcaImportanceSymbol now takes its trailing arguments as an object array, so strQImp, this and i - 1 go in together. The zero-based index i - 1 and the AcaImportance prefix stay as they are.

Tests should check the following. GetAcaQTypePrefix returns the exercise-name-based prefix for each ACA type. GetNumACAQuestions counts on a supplied manager and falls back to the project's when given null. SetNumACAQuestions and its async form give the same question set as SetNumQuestions with the cast type. The recommended-settings wrappers return the same out values as the originals. GetTreeViewNodes followed by SetTreeViewNodes round-trips under PrintSurveyMethod.Text. Loading upload symbols produces one importance symbol per attribute, with the right name and index.